The field that keeps the volume-notification callback pinned is named with a "CC" suffix, while its sibling for the device-notification callback uses "GC". The mismatch looks like a typo. It makes the two handles harder to pair up when reading the setup and teardown code. The volume handle should be named consistently with the device handle. Behaviour must not change.

In this namespace, Ui0003, the class keeps two delegates alive for native callbacks. Each is paired with a GCHandle allocated in the load path and freed in the cleanup path. The device pair is _functionDeviceNotify and _functionDeviceNotifyGCHandle. The volume pair uses _functionVolumeNotifyCCHandle, which is almost certainly a typo for GC. The name appears in exactly three places in this file: the declaration, the GCHandle.Alloc call next to the volume delegate, and the Free call in the teardown method. I'm renaming all three to _functionVolumeNotifyGCHandle so the pairs read the same way.

It's a private field, so nothing outside the class can refer to it. I'll still search the project for the old spelling in case a partial class or a reflection string uses it. This is a pure rename. Allocation and freeing stay in the same places and the same order, so there is no new behaviour to test. The build succeeding, with no leftover reference to the old name, is the real check.